In the SwitchView control's property-changed callback for IsSwitchedOn, the local variable holding the cast bindable object has the same name as the SwitchView type. That makes the handler confusing to read, because it is hard to tell instance access from type references. Rename the local to follow normal camelCase naming, with no change in behaviour.

OnIsSwitchedOnChange casts the bindable to SwitchView and stores it in a local that is also named SwitchView. Inside the static handler, every access such as SwitchView.switchBack.BackgroundColor then reads as if it were a static member of the type, though it is really the instance. It compiles because the local shadows the type name, but it goes against C# local naming conventions and invites mistakes if someone later adds a real type-qualified reference in the same scope. I will rename the local to switchView and update every use in the method: the null check, the switchBack colour settings for the on and off states, the switchToggleButton HorizontalOptions, and the IsEnabled check that applies the disabled colour.

The logic stays exactly as it is: the same colours, the same End and Start alignment, and the same order of the disabled override. The local is scoped to this method, so nothing else in the file needs to change. No new test is really needed. A quick check that toggling IsSwitchedOn still moves the knob and changes the background, including when the control is disabled, confirms the rename changed nothing.